When "save relative path" is on, applying settings rewrites the wallpaper paths the app is currently using into relative form, instead of only changing the saved copy. Also, a file name containing "+" is saved with a space in its place. The running settings should keep full paths, and the saved relative path should keep the file name exactly as it is.

Today, when save_wallpaper_datas is set, ChangeSavePathToRelative runs directly on settings. Only afterwards is a shallow Clone assigned to settings_class.wallpaper_datas. So the live array gets relative paths, and because the clone is shallow, it shares the inner arrays anyway. The other bug is in the conversion: it builds a relative Uri and decodes it with HttpUtility.UrlDecode. That decoder treats "+" as a space, so "relative+1.png" comes back as "relative 1.png".

My plan is to deep-copy settings first, down to the string[] rows and leaving null rows and entries as null, and assign that copy to settings_class.wallpaper_datas. Then I make it relative only when save_relative_path is on. A plain Clone is not enough here, since the inner arrays would still be shared. I will also switch the decode to Uri.UnescapeDataString, which undoes percent-escapes but leaves "+" alone.

The test should use a file name with "+". It should check that settings[1][0][1] still equals the full image path after apply, and that the saved value is exactly ..\img\relative+1.png.